The test code repeats the same way of dropping a dragged power: set the hovered UI object, then lift the finger. Each test file and the command-line driver spell this out on its own. Dropping should be one shared step that every test and script command uses.

PowerTests has a private static Drop(GameObject) that sets UICamera.hoveredObject and then calls Host.Release(). TutorialTests writes the same two statements out inline. The program's "drop" command does it inline as well. There are several copies of one gesture, and if the way a drop is simulated ever changes, each copy would drift on its own. Host already holds the other finger gestures (Touch, Release, Send), so a public Host.Drop(GameObject on) fits there better than promoting the PowerTests helper for other classes to reach into. I document null as "over the world". The drop onto "Powers", which hands the power back, passes that object.

In this file I delete the local helper and call Host.Drop(null) and Host.Drop(GameObject.Find("Powers")). Behaviour must stay identical. The existing assertions on Time.timeScale returning to 1, golem hp, and mana back in 99–100 already pin that down. The other call sites need the same switch.